The macOS header button wiring in this quote/document view no longer resolves `WeakSubscription` cleanly. The file imports several namespaces, and the name probably now matches more than one type, so the header callbacks (dashboard, back, sign, email, Word email, print) either fail to compile or risk binding to the wrong helper. The buttons must keep being built against the macOS weak-callback helper, so that they do not keep this controller alive. The behaviour, button order and enabled state should stay exactly as they are, with an unneeded import dropped.

Today the view sets `HeaderView.LeftHeaderButtonViewModels` to either Menu plus Back or Back alone, depending on `showDashboard`. It then sets four right-hand buttons (EditSign, Email, WordEmail, Print), with EditSign taking `_enabled`. Each callback goes through `WeakSubscription.Weak.WeakAction(...)` by its short name. The file imports `Lib.Common.AppCore` next to `Lib.OSX` and `Lib.OSX.AppCore`, so the short name depends on what those namespaces hold. It is probably ambiguous, or at least fragile, now that the macOS helper lives under `Lib.OSX`. I still need to check which namespaces declare a `WeakSubscription` to be sure of the cause.

My fix is to write each call as `Lib.OSX.WeakSubscription.Weak.WeakAction` and drop the `Lib.Common.AppCore` using. As far as I can tell, nothing else in the file needs that import. The other route the code suggests is a using alias, or reordering imports so one namespace wins. An alias hides the intent at each call site, and reordering does nothing for C# name lookup. Full qualification is wordy but clear. It also matches what the sibling controllers are getting (the dashboard/back headers and the description, discount and payment panels), so every controller reads the same way. The calls stay otherwise identical, keeping the same button types, order and `_enabled` flag, so runtime behaviour should not change. `HeaderButtonViewModel`'s third parameter is being renamed from `enabled` to `isEnabled`, but this file passes `_enabled` by position, so the rename does not affect it.

Other OSX controllers that still use the short name need the same treatment, and their unused imports should go too. A compile of the OSX project is the main check. A useful test would build the header for both values of `showDashboard` and confirm the button types and order. It should also confirm that EditSign reflects `_enabled`, and that invoking an action after the controller is collected does not resurrect it.